Database printing is only checked against a plain text object. A merge field placed inside a table cell goes untested, even though real labels often put it there. The transfer service also has two gaps. Asking an offline or unreachable printer for its stored contents should give no list, not throw. A layout's database should be recorded by the file's name only, not by its full local path.

Right now the database print test sets the merge property on the label's own text object. Each record then differs only in that one object. That never covers the route where a merge field lives in a cell of an `ITableObj`, reached through `GetCell(...).GetTextObject(true)`. I'm rewriting the test so it adds a table at a fixed rectangle and marks cell (1,1) with the "Name" merge style. It keeps the same three records and checks that each marked record still gets its copies. The label's own text object stays unmerged, so any difference between records can only come from the cell.

On the transfer side, `GetPd3InformationList` calls `p.Contents.Select` with no guard. When a printer gives back no contents, that throws instead of returning null. Guarding with `?.` keeps null as the plain "nothing known" answer. I'd rather not fake an empty array, because empty would look the same as a printer that has nothing stored. `ConvertLbxToPd3` passes `databasePath` through unchanged, so a full local path ends up stored. It should store `Path.GetFileName(databasePath)`, the name a CSV is kept under. The transfer test should add a service obtained for a printer named "Label Printer 300". It should assert that `Transfer` fails and `GetPd3InformationList` returns null. Whether that name really maps to an offline printer in the fakes still needs a look.